When a new network adapter is added in the custom network settings page of image customization, its DNS suffix list starts empty, even though DNS suffixes are global across all adapters. A new NIC should show the same suffixes that the existing adapters or the spec already hold.

Right now, adding an adapter builds a fresh data entry, sets `ipAddress` to a `DhcpIpGenerator`, and adds a list row labelled "NIC n+1". It never sets `dnsSuffixes`. DNS suffixes live in `GlobalIPSettings.DnsSuffixList` and apply to every NIC, so a new adapter that starts with an empty list is inconsistent with the others. Editing or saving from that adapter could probably lose the global suffixes.

When other adapters already exist (`n > 0`), I give the new entry the previous adapter's `dnsSuffixes`. Because that list is the same global data, I share the reference instead of copying it, so later edits stay in step across all adapters. When it is the first adapter, I fill its list from `mother.SpecData.GlobalIPSettings.DnsSuffixList` and guard against that being null. This assumes `data.dnsSuffixes` is already constructed, which I still need to check. A test should cover three cases: adding a NIC after existing ones carries the suffixes, adding the first NIC picks up the spec's list, and a null spec list does not throw.